When an anti-bully action has no eligible option left, it should quietly do nothing. Today it fails. An example is an option that is for the player only when the actor is someone else, or one whose handedness does not match. The action should still complete without triggering any melee response, so anti-bully setups with restricted options can't break combat.

ActionAntiBully picks its option with a weighted random roll. It skips options that are player-only when the target is someone else, and options for the wrong handedness. It then reads this.m_option.Immediate to decide whether to post a StimulusAntiBully right away, and OnAnimationExit posts this.m_option.Action again. When every option is filtered out, m_option is never set in that run. It is either null, which throws, or left over from an earlier begin, which posts a stale action. I'll reset m_option to null before the selection loop. Both the immediate post and the post on animation exit will be guarded so that nothing is posted without an option, while Complete() still runs. This is simpler than filtering up front and refusing to begin. That approach would change Begin's result, and the test expects Begin to succeed.

In the existing combat test I'll extend the anti-bully case. It sets m_options to only the player-only option, begins against another actor, and runs a frame. It asserts that Begin returns true before that frame, and then that no ActionMelee is running on the actor.